In the chart data conversion code, array values are held in a local named just `a`. A one-letter name is hard to read and to search for. It should get a descriptive name so the converter reads clearly. Conversion behaviour must not change.

In C1ChartDataConverter, two members do the same thing. The getter that returns a double array, and ToNewDataType, both cast m_value with "as Array" into a local called `a`. They null-check it, size a result from `a.Length` and iterate it with foreach. Nothing is broken. The single letter is just opaque, and it sits near other short names like `i` and `o`. Similar single-letter locals in the HiLo renderer and the scrollbar code are being given meaningful names at the same time. I'll rename `a` to `array` in both places. That matches what it holds and doesn't clash with the `Array` type, because C# is case-sensitive.

This is a local rename only, so the logic stays as it is. The null path still returns null or a one-element array of DoubleVal. The element type still comes from `t.GetElementType()` when t is an array. The loops still call ConvertToDouble(o, true, false). No test needs new assertions. The existing conversion tests should pass unchanged, for both scalar and array m_value.